The SQL Server statistics queries for manual spot checks fail or return the wrong rows. Asking for per-employee scores with no month selected throws, even though an empty month is supposed to mean "all months". Separately, the manual-check task summary only picks up tasks whose status is "已确认", but finished tasks are marked "已考核", so completed checks never show up. Both reports should work: no month means no month filter, and the summary should cover tasks that have actually been checked.

The score-summary query always builds the @cMonth parameter with Convert.ToInt32(_param.cMonth), even when cMonth is empty and the month filter is never appended. Convert.ToInt32 on an empty string throws a FormatException, so the unfiltered case fails before any SQL runs. Guarding the conversion would also work, but it splits the logic. Passing the month text as-is is simpler. The filter already reads CAST(cMonth AS INT) = @cMonth, so SQL Server converts the parameter itself, and "3" and "03" still match. When no month is given, the parameter is bound but unused and nothing parses it. I am updating the nearby comment so it no longer warns that the parameter construction throws.

One edge case shifts. A non-numeric month that is non-empty now fails at the server during conversion instead of in C#. That still surfaces as an error, so I am not adding a client-side check.

The second fix is in the temp-table insert for the manual-check statistics. It filters on a.status='已确认'. The status a task carries once its check is done is probably "已考核", and tasks start as "待考核" in the new test fixtures. The literal should be "已考核". I still need to confirm that the code finishing a task writes exactly that string, and that the MySQL counterpart uses the same filter.

Tests should pin down three things. The score summary with an empty cMonth returns every month without throwing. A stored "03" matches a requested "3". The task statistics include tasks in the "已考核" status and leave out tasks still in "待考核".